When both sort-by-priority and sort-by-name are on, switching one of them off turns sorting off entirely, although the other option is still selected. Sorting should stay active as long as at least one sort option is enabled, and turn off only when neither is.

In the filter-update path, each sort option's new value is stored in IsSortingByPriorityEnable or IsSortingByNameEnable, and SortingToggle is then called with only that one flag. If priority sorting is switched off while name sorting stays on, SortingToggle(false) runs and sorting stops, even though name sorting is still wanted. The same happens the other way round. Sorting on/off should depend on both flags together, not on whichever one just changed.

IsSortingEnable() already reports the combined state, probably true when either flag is set; I still need to check how it is defined. Passing its result in both branches makes the toggle follow the combined state. Because priority is stored before the name check runs, the second call sees both new values when both change at once. A test should switch off one option while the other stays on and expect sorting to remain on, then switch off both and expect sorting to turn off.